Ranked individual games (tournament matches) do not move any daily missions today. Winning or losing one should count toward the ranked-match missions, and a win should also count toward the win-a-ranked-match mission, just as regular and guild matches already count toward theirs. Opening a question's hint should count as using a tool. A second answer tapped while the previous one is still playing out must not register again. Without these fixes players cannot finish missions they are plainly meeting, or they get a double-judged answer.

In `onGameWin` and `onGameLose` the match type from `getCurMatchConfig()` is checked only for `GuildRegular` and `IndivRegular`, calling `JoinGuildMatch` or `JoinUsualMatch`. An `IndivTournament` match falls through both branches, so it only reaches `JoinActivityMatch` and `CorrectQuestion`. I add a third branch to each handler: on a loss it calls `JoinRankMatch`, and on a win it calls `JoinRankMatch` and then `WinRankMatch`. This keeps the existing pattern, where the outcome handlers record missions before `ChangeCurrentState`, instead of moving the bookkeeping somewhere new. I also widen the comment so it no longer says a win and a loss record exactly the same missions.

`Answer(string index)` currently takes the current quest and judges it no matter what state the controller is in. If the player taps twice while the hero is running in, the second tap probably judges the same quest again or hits the next one too early. The simplest guard is to return at the top unless `CurrentState` is `GameState.PlayerShowQuest`. That is the state in which an answer is meaningful, so ignoring input in every other state covers the double tap without any per-quest flag. In the hint branch, where the popup is scaled in with DOTween, I call `MissionManager.UseTools()` so that opening a hint counts as a tool. I should check that the bomb path already counts its own use.

Tests should pin these down. An answer followed by a wrong tap 0.3s later must leave the result of the first answer intact. The UseFiveTools count should include the hint. A lost ranked game followed by a won one should leave the expected counts for OnceRankMatch, SixTimesMatch and ThreeTimesRankMatch.